The ledger report form (xtraProLedger) fills its party and menu filter lists by calling SetAccountCheckedCmbList and SetMenuCheckedCmbList with only the control and connection. It does not say which account types or menu types to load, and the menu list is not tied to the current user. Other report forms now pass these explicitly. The ledger form should do the same, showing all account types, all menu types, and the menus for the logged-in user.

In the load routine, xtraProLedger calls SetAccountCheckedCmbList(CKD_CMB_PARTY, _CONN) and SetMenuCheckedCmbList(CKD_CMB_MENU, _CONN) with nothing else. Whatever the helpers fall back to decides what the user sees. The menu list also never gets _USERID, even though the company list just above it does. The other report forms that change alongside this one pass an ACCOUNTTYPES or MENUTYPES value on every call, and the menu calls pass the user id. So the ledger form should state its filters in the same way.

A ledger covers every party, so I pass ACCOUNTTYPES.ALL and MENUTYPES.ALL rather than a narrower type such as CREDITORS or DEBTORS. I add _USERID to the menu call. I still need to check how the helpers' optional parameters are declared, and whether anything in the helper signatures or enum values changed in ways that would break these two calls. A test should show that the party list contains every account type, and that the menu list contains all menu types the current user can see.